Several test classes in the tests project each declare their own private frame class, and each has its own copy of the helper that reads a value back from the transmitter after dropping the caches. The copies have started to diverge: some frames record audit entries and some don't, and the read helper is pasted into several files. I'd like one shared frame and one shared read-back, so fixes land once and every test sees the same behaviour.

In MethodTests there is a nested Frame that implements IFdtContainer and IFdtAuditTrail, returns true from every call and throws the entries away. Its DeviceValue expires the cache on both _Device and _Dtm, builds an ItemCollection with the one name, calls ReadAsync with a callback, waits up to 5000 ms, and converts the result to int. OutputMethodTests has the same helper but converts to double. ApplicationMethodTests has it returning a raw object. ApplicationMethodTests and UIDeviceTests also each have an AuditingFrame that keeps entries in a list. CalibrationMethodTests and MediatorTests use a container-only frame. I'll put a static DeviceValue that returns object into TestPackage, which already hosts BuildUIDevice. Next to it go a PlainFrame for the container only and an AuditingFrame that derives from it and collects audit entries. Each class keeps its own thin DeviceValue wrapper so the conversion to int or double stays at the caller.

MethodTests doesn't read the audit list, so handing it TestPackage.AuditingFrame instead of a silent frame only means the entries get collected unused. The call results stay true, so SetEnvironment should pass as before. I shouldn't switch it to PlainFrame, because that would take away the audit-trail interface the DTM probably looks for. TestPackage will need usings for the FDT, client and data namespaces. After the change, the existing method tests should pass unchanged, and that's the check.